When a hierarchy (metric expression) prompt or an SAP expression prompt cannot write its answer XML, for example because the prompt has no object list under mi/in, the error message appears but validation still succeeds and the prompt can be marked as answered. The prompt should fail validation whenever writing its answer fails, so a broken answer is never submitted as valid.

Both ValidateAnswer methods call FormulateAnswerXML, which returns nothing. Each FormulateAnswerXML catches any exception, shows it through Utils.DisplayEVRELOROfficeError, and returns normally. In the hierarchy prompt, inNode from "./mi/in" is dereferenced without a null check, so a prompt without that node throws. The error is shown, but ValidateAnswer then sets HasAnswer to true and returns true. The SAP expression prompt has the same flow: after the write it sets HasAnswer from its qualification count and returns true. I will make FormulateAnswerXML return bool, with true on the normal paths, including the early return that leaves an optional prompt with no answer node, and false from the catch. ValidateAnswer then returns false before touching HasAnswer. I am not adding a null check for inNode. That would quietly skip the object list, whereas failing keeps the single error message the user already gets.

I will check other callers of FormulateAnswerXML, which may ignore the result. The test builds a report XML with a pt=40 prompt and a pt=43 prompt, neither having an mi/in list. It should check that both ValidateAnswer calls return false, that the metric prompt's HasAnswer stays false, and that exactly two dialog messages are shown, one per failure.